The Competitive.Patches code refers to the game's StageScript and SurvivorController by their short names. Once a patch type with one of those names exists in the Competitive namespaces, those references point at the wrong type and the build breaks. They should always mean the game's own types.

Inside namespace Competitive.Patches, C# resolves a short name like StageScript or SurvivorController by searching the enclosing namespaces before the global one. The compass Start patch reads StageScript.Instance.GameMode and LocalCharacter, and casts LocalCharacter to SurvivorController. If a class with one of those names sits in Competitive or Competitive.Patches, probably a patch class named after the game type it patches, these references bind to the patch class. That class has no Instance, so the build fails, or a cast or type test goes wrong.

Renaming the patch classes would also work, but other code probably refers to them by name. The code already uses global::StageScript in several places, so I am qualifying the remaining references the same way: every StageScript, SurvivorController and SurvivorData.BuffedStats use, including casts, is-patterns, generic List arguments and foreach variables. MonsterController, GameModes and GoalInstance stay unqualified. That is fine unless a conflicting name appears for them too, which still needs a check. Nothing changes at runtime. The project should build, and competitive-mode compass settings such as Slices = 3 for the monster and PingLifetime = 10 for survivors should behave exactly as they do today.